The P/Invoke declarations for peftmathu.dll (FindPeaksFWHH, EuclideanSearch, EuclideanSearchAll) are scattered across several MSSearchProcess classes. Each class declares its own signatures. We want a single shared set of native declarations so the signatures cannot drift apart and callers stay unchanged.

Right now this form declares FindPeaksFWHH itself with DllImport on peftmathu.dll, using StdCall, inside its user-interface state region. Another class in the same namespace declares EuclideanSearch and EuclideanSearchAll the same way. Those two use default attributes. Keeping per-class externs means every consumer repeats the signature, and a change to one copy can silently diverge from the others. I'm moving the externs into a peftmathu.NativeMethods class and deleting the local copies. Adding a static using for peftmathu.NativeMethods lets the existing unqualified calls like FindPeaksFWHH(...) compile without edits at each call site. I keep that over a plain type import, which would mean prefixing every call.

The moved declarations have to keep exactly the same parameter types, ref modifiers and calling convention. That includes StdCall for FindPeaksFWHH and the object/IntPtr marshaling for the Euclidean functions. I also need to check that no other file still declares a same-named extern, because that would make the calls ambiguous. A test should call FindPeaksFWHH and the Euclidean searches through the shared class and confirm that peak counts and correlations match the earlier results.